Connecting to a database from a scanned code or a deeplink fails, and so does pinging the manager service in connection diagnostics. Resolving a manager service from its address is unimplemented, so these flows cannot talk to the service. Given an http(s) address, the app should reach that manager service and report which host and port it is.

Right now ManagerServiceWrapper.GetService only throws NotImplementedException, and Dispose does nothing. Callers build an address of the form scheme://host/baseId and expect a wrapper back. They then use ManagerService to call GetServerAppInstanceById or Ping, and read AddressPort back as the server address. Those callers probably include the scanned-code connect flow and the diagnostics ping. ManagerServiceProxy now takes a URL in its constructor and is disposable, so the wrapper can simply create one.

I'll parse the string with Uri.TryCreate as an absolute URI and accept only schemes starting with "http". AddressPort comes from uri.Authority, which is the host plus the port when it is not the scheme's default. Anything else returns null instead of throwing, and the doc comment says so. Callers dereference the result without a null check, so a bad address would probably become a NullReferenceException inside their try blocks. That still needs a look. Dispose should dispose the proxy, with a null guard for when ManagerService was never set. Tests should check that an http address yields the right AddressPort, and that a non-http scheme or a garbage string yields null.